When an existing relation is opened for editing in the relation designer, the parent table combo box does not reliably show the relation's parent table. The grid setup can then overwrite the relation's parent with null and fail. Opening an existing relation should keep and display its parent table.

When an existing relation is loaded, the code sets `cmbParentTable.SelectedItem` to `curRelation.ParentTable` and then disables the combo. Later, the grid-building code clears the columns, recreates them, and unconditionally assigns `cmbParentTable.SelectedItem as DesDataTable` back into `curRelation.ParentTable`. It then reads `curRelation.ParentTable.Columns` for `dcplParentColumn`. If the combo ends up with no selection, or keeps a stale one, that assignment wipes out or changes the relation's real parent, and the `.Columns` access probably throws. Resetting `SelectedIndex` to -1 before setting `SelectedItem` forces a clean change, so the selection reflects the relation rather than whatever the combo held before.

I also guard the write-back so it only copies a non-null selection. A null selection leaves the existing parent untouched. I'm not adding a similar check on `ChildTable`, since its handling isn't part of this problem. A test should open an existing relation, confirm the combo shows its parent, and confirm the column lists populate without a null reference.